Clean up leftover noise in the pipeline code. Some methods assign a result to a local only to return it straight away, and there is some dead work. The behaviour must stay exactly the same, but the code should read more directly so it is easier to maintain.

GetMethodWithoutPreOrPostBehaviour filters the incoming list. It drops methods marked with PreBatchBehaviourAttribute, then drops those marked with PostBatchBehaviourAttribute. It materializes the result into a local called behaviours and then returns it. The local adds nothing, and the name is misleading because the list holds the methods that are not behaviours. I'll return the LINQ chain directly and keep both Where clauses and the ToList exactly as they are. Order, filtering and the fresh list instance stay unchanged.

Related spots get the same treatment. The method-cache factory lambda can become an expression body, and its comment about cached nulls still holds. I want to confirm ToReportString never returns null before dropping the null-coalesce in the logging call. The unused paramTypes and genericTypes computations can go, along with the now-unneeded System.Linq import there. Existing tests that cover behaviour filtering should pass unchanged, and no new test is needed.